Every time the medium-choice page of the guest OS install wizard is revisited, it invalidates the later pages, even when the user changes nothing. Merely stepping back to this page should keep later pages done. Only a real change of installation medium by the user should invalidate them.

OnAnyChange runs on any change to the medium choice. It calls AbleItems and then always calls mWiz.InvalidateLaterPages. OnActivate refills the drive lists when VmHasNewBIOS is set, and that refill reselects the chosen drive. The reselection fires the same change handlers, so the later pages get invalidated even though the medium is the same. So just returning to the page marks later pages as needing work again.

I gate the invalidation on an mIsActivated field. OnActivate clears it right after calling base.OnActivate, and it is set again once the lists are refilled. AbleItems still runs either way, so the page itself keeps refreshing. I prefer this to detaching and reattaching each handler around the refill, because one flag covers every control. I need to add the field and set it back to true at the end of OnActivate. I also need to check its starting value so that real changes made before the first activation are not lost. A test should show that reactivating the page keeps later pages done, and that picking a different drive afterwards still invalidates them.